The CartCam kit and tablet tests need to match how the feature should now behave. A camera and tablet bought as a kit should arrive in the truck as a numbered pair. The camera should carry its visible model, and it should be switched on by pressing F while held. The tablet viewer should close when a game menu opens, just as it already closes on E, on dropping the tablet and on death. Refusing to store a mounted camera should be checked through the stow refusal, not through the game's on-screen hint text.

Today the kit test buys a kit and changes level. It then dumps "Item CartCam" and matches component names: CartCamDevice on the camera and CartCamTablet on the tablet. It also checks that no "Item CartCam/CartCam Kit Package" is left in the level. That proves the items exist, but not that they work together. Nothing checks that the placed camera can be powered, or that the tablet sees it as its partner. The component-name regexes also depend on the dump format more than on the behaviour. I want the test to use the kit the way a player would. It should grab the camera, press F, let go, grab "Item CartCam Tablet", wait half a second and press E. Then it should assert on the log lines the plug-in prints.

The new expectations are the numbered pair. The log should show "camera CAM 1 ('Item CartCam/1') switched ON (F while holding it)". The viewer should then report "1 camera(s) on; showing CAM 1 ('Item CartCam/1')". I am keeping the structural check, but I am moving it to the level part of the output, after the first "> changelevel". There it looks for "Item CartCam/CartCam Camera Model [active]", so the camera's model child is present and active. The kit-package check gets broader: any "CartCam Kit Package" text in that part is a failure, not just the one path. I am also changing the dump target to "Item CartCam/CartCam" so the dump covers the camera's children. The existing purchase lines, the truck-placement lines and the second-kit line for the truck floor all stay as they are.

The mount test currently dumps "Item Info Text" and looks for the quoted hint "Take the CartCam down before storing it". That ties the test to the game's UI text object and its exact wording. What matters is that stowing a mounted camera is refused. Checking for "stow: refused" after "stow D" says that directly, and I can drop the dump. I should still confirm that the stow refusal is reported in that form for this case. The mount, take-down and "not allowed" assertions stay the same.

For the viewer, opening a game menu should close the tablet view. Otherwise the camera feed could stay up behind or over the menu. The test already opens the viewer, scrolls, closes it with E and reopens it. Then it drops the tablet, grabs it again and kills the player. I am adding "menu open" and "menu close" after the reopen, then another E press so the viewer is open again before the drop. That keeps the later close reasons in place: the tablet no longer in hands, and death. I expect "CartCam: tablet viewer CLOSED (a game menu was opened)." The test name gains "Menu" to say what it covers.

The order of that sequence is the edge case to get right. If the menu closed the viewer and the test did not reopen it, the drop would have no open viewer to close. Its assertion would then fail for the wrong reason. The test's opening line still expects "showing 'Item CartCam'" without a CAM number. So I am not assuming that cameras spawned loose in a test are numbered. Only the kit pair is checked for numbering.

The tests should pin down four things. A kit arrives as one matched, numbered camera and tablet, with the camera's model active and no package left over. F while holding powers the camera on. The tablet finds that camera by its number. The viewer closes for each of its four stated reasons.